The vertical-profile points of a flight model (top of climb, top of descent, bottom of climb and bottom of descent) cannot yet be passed around as objects that carry their flight model entry and map position, and callers disagree on what these points are called. The route map and navigation code need one consistent set of labels, each tied to an entry they can place on the route.

Today the flight model walks its position entries and, when the flight phase changes, stamps the previous entry with a marker. A climb that levels off or turns down marks TopOfClimb. A cruise that changes altitude marks BottomOfClimb or TopOfDescent. A descent that levels off or turns up marks BottomOfDescent. The marker is an enum called VerticalNavigationLabel. I want that name for a small class that wraps a FlightModelPositionEntry and exposes its label, so the map layer can hold "a labelled point". The enum therefore becomes VerticalNavigationLabelType. Keeping one enum, rather than adding a parallel type, leaves a single source of truth: the class just reads Entry.Label. Entries also gain a Position, worked out from the leg and the distance along it, so a label can be drawn.

In this file, apart from the prevAlt declaration, only the enum name changes. The phase logic stays the same, including the equality checks that choose between Cruise and a reversal. The map and navigation code still use BeginClimb, BeginDescent, AfterClimb and AfterDescent, so they have to move to the four names the model assigns. Whether the old names map one-to-one onto the new ones needs a careful look. In ProcessEnroutePhase, I also type prevAlt as double instead of var, which makes climbAlt a double too, probably because GetAltitude returns a narrower type. A test should pin down that a climb, cruise and descent profile labels the right entries, and that a direct climb-to-descent gets TopOfClimb.